The partial declarations of MerchantProperties across the binding files disagree about where IJSONifiable and IValidator live. This file references them under Com.Cylera.Sdk instead of the v3 namespace. The class should build as one consistent type that implements the v3 JSON and validation interfaces.

In this file, MerchantProperties derives from Com.Cylera.Sdk.GenericParcelable and implements Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator. The other partial files for the same class spell the base list in several different ways. Some use Util, General or V3.Base for GenericParcelable. IJSONifiable is drawn variously from Org.Json, V1, Util or V3.Base. C# requires the partial declarations to agree on the base class. Those files are being aligned on Com.Cylera.Sdk.GenericParcelable with Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. This file has to name the same interfaces, or the class ends up implementing two unrelated pairs.

I keep the base class as it is and only move the two interfaces to the V3 namespace. That matches the v3.merchant package in the Metadata XPath comments. Bare IJSONifiable and IValidator names in other partials probably resolve through the enclosing V3 namespace, but that still needs a check. A build is the main test. It should confirm that every partial resolves to the same base and interfaces, and that a MerchantProperties instance can be cast to the V3 interfaces.